The call-answering contact details edit page in the account service settings no longer builds against the current shared models and services. It references namespaces that no longer exist or are unused, and it calls the success toast in a way the toast service no longer accepts. The page should compile again and still show the "updated" confirmation after saving.

This view model still imports GalroNex.Pantheon.Core.Common.Data.Validation and GalroNex.Pantheon.Core.Domain.RemoteServices.Abstractions. Other view models in the same update also drop old Core namespaces and now use types from GalroNex.Pantheon.Models. So I will drop these two usings and check that nothing else in the file still resolves through them.

After a successful save, the page navigates back and then calls ToastService.Success with the named argument message:, passing the translated UPDATED_MESSAGE. That named argument probably no longer matches the Success signature. Elsewhere in the codebase the toast calls pass null as the first argument and the text second, as ToastService.Toast does in the network device page. I will pass null positionally and keep the message second. I will also keep the order: navigate back first, then show the toast, so it appears over the previous page. A test should check that the Success toast gets the translated UPDATED_MESSAGE text and that it fires only after NavigateBackAsync has finished.